The piece-update loop in DestructiblePlatform is cluttered with explicit Vector2 casts on values that already convert to Vector2 without them: piece positions and, in the bounce code, piece velocities. The casts add noise to the movement and collision code and hint at a conversion subtlety that isn't there. I want them gone, with the falling and bouncing of pieces behaving exactly as they do today.

Each frame the loop records a piece's world position as a Vector2, moves it by its velocity and spin, then reads the new position as a Vector2. The difference is used to sweep for level geometry. On a hit, the movement and pieceVels[i] are reflected about hit.normal and the reflected velocity is scaled by piecesBounceCoef. The positions come from pieces[i].position, which is a Vector3 on a Transform. The explicit (Vector2) cast there does the same thing as the implicit Vector3-to-Vector2 conversion: it drops z. The same probably holds for pieceVels[i] when it is passed to Vector2.Reflect, though I should check its declared type. Dropping the casts therefore changes nothing at runtime; it only removes redundant syntax. I am keeping this narrow. I won't touch the z-range logic around minZ and maxZ, the gravity handling, or the types of pieceVels and pieceAngVels, since the aim is readability and not a change in behavior.

The main risk is overload resolution. Assigning to a Vector2 local and passing an argument to Vector2.Reflect both have a single Vector2 target, so no ambiguity should arise. The file still has to compile cleanly after the edit. A test, or a quick play check, should confirm that pieces follow the same paths, lose the same share of speed per bounce, and flip spin as before.